When wireless devices are sent to the panel during a save or restore, the app reports success unless the panel answers with the invalid-RF error. A refused write or a lost connection still shows success, so users believe their devices were saved when they were not. Any outcome other than a confirmed completion should show the save-error message. The invalid-RF answer should keep showing the panel-model mismatch.

Right now the view model casts the upload result to CommandTypes. Only CMD_ADD_NEW_WIRELESS_DEVICE_ANSWER_ERROR_INVALID_RF is checked, and it shows DifferentPanelModels and returns. Every other value, including other error codes and whatever comes back when the panel stops answering, falls through to the success path. The root problem is that success is assumed instead of confirmed. I'll keep the invalid-RF branch and its early return. After it, I'll treat anything other than CMD_ADD_NEW_WIRELESS_DEVICE_ANSWER_DONE as failure and show ErroAoGuardarConfiguracoes, then return. Checking for DONE is better than listing each known error code, because any new or unexpected result then fails closed. The remote-control sending for Smart models happens before HideLoading and is left as it is. The new check sits alongside that existing handling. I'll update the comments so they say DONE comes back only when every write is acknowledged.

The wireless devices presentation code has the same if/else with the same flaw, so it needs the matching else-if. A test should connect to an AMT 4010 Smart, download a device, and then stop the panel. Sending again should then produce the save error and no success message.